Loading more work orders gets stuck after the second page. Each "load more" request starts from the number of orders currently held, but the list only ever holds one page. So it keeps asking for the same page instead of moving on to 40, 60 and so on. Paging through work orders needs to keep advancing.

GetMoreWorkOrdersAsync sets WorkOrderFilter.StartIndex to WorkOrders.Count and then calls LoadWorkOrderAsync. LoadWorkOrderAsync clears the list, so afterwards only the newly loaded page is held. Take a page size of 20. The first call moves StartIndex from 0 to 20. The second call sees Count is still 20, sets StartIndex to 20 again and reloads the same page. Count stops tracking the position once earlier pages are thrown away. The fix is to advance the index relative to where it already is: add the current Count to StartIndex. That gives 20, then 40, as long as each page is full.

I could instead make LoadWorkOrderAsync append rather than clear. That would change what the list holds, and other callers probably rely on the clearing, so I leave it alone. Something that probably needs a look: whatever does a fresh load or changes the filter should reset StartIndex to 0. Otherwise the accumulated offset carries over. A short or empty final page adds its smaller Count, which is fine.

A test should call GetMoreWorkOrdersAsync twice with full pages and check that StartIndex goes to 20 and then 40.